Reading and writing DXF line entities depends on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, coordinates such as "12.5" are misread or rejected when a drawing is loaded, and saved files get coordinates like "12,5", which other DXF tools cannot read. DXF always uses a period, so line coordinates should load and save the same way regardless of the user's locale.

Right now the Line class reads the coordinate group codes 10, 20, 30, 11, 21 and 31 with a bare double.Parse. That means the current thread culture decides how the text is read. When writing, it emits codes 10, 20, 11 and 21 with a bare ToString on the stored values, and these also follow the thread culture. The DXF format fixes the period as the decimal mark. So on a German or French locale, parsing "12.5" either fails or gives the wrong value, and saving writes a comma. That makes the output unreadable to other programs, and probably unreadable to our own reader on a different machine too.

I'll pass CultureInfo.InvariantCulture to each parse and each coordinate ToString, and add the System.Globalization using. I prefer this to changing the thread culture globally. It is local and explicit, and it does not change how the Windows Forms UI formats numbers for the user. The y/x swap done on write to undo the swap made on read is untouched. Only the number formatting changes. The color written under code 62 is an integer, so its formatting is not affected by the decimal separator, and I leave it alone. Other entity classes probably parse numbers the same way and still need a look.

A test should set the thread culture to one that uses a comma, such as de-DE. It should then read a line with fractional coordinates, check the parsed values, write it back, and assert that the output uses periods and gives the same values when read again.